The screens that poll the current date start a roughly one-millisecond timer that never stops. It keeps queuing background currentDate calls after the page is gone, and each time the page reappears another timer piles on. The polling should run only while the page is visible.

In this page, Start calls Device.StartTimer with a 1 ms interval and a callback that always returns true. Each tick queues rfsList.currentDate on the thread pool, and nothing ends the timer. OnDisappearing already invokes CallbackEvent with rfsList.customerCode but does nothing about the timer. The obvious-looking fix is to copy the existing cancellation field, as some sibling pages do, but that only captures whatever source Stop left behind. So I have Start create a fresh CancellationTokenSource, swap it into cancellation with Interlocked.Exchange, and let the callback return false once the field no longer refers to that source. The callback compares references and never reads the token.

Calling Stop from OnDisappearing ends the timer on its next tick. A second Start also ends the previous timer, so timers do not stack. The same pattern is needed on the billing, tabs, others and base-form pages. A test should check that after a disappear, or after a repeated Start, only one timer keeps running.